Shop start and end dates for gem products, packs and resource items are read from table text using the device's current culture. On phones with other regional settings, event windows can be misread or fail to parse. Dates should be read the same way on every device.

In DicShopJem, start_date and end_date are kept at their defaults when the cell is "0". Otherwise they are parsed with Convert.ToDateTime, which uses the current culture, and the comment says so. The table strings are fixed data and do not depend on the player's locale. A device set to a day-first or otherwise different format may swap day and month or throw while the table loads. I will pass CultureInfo.InvariantCulture to both calls, add the System.Globalization using, and update the comment. That is simpler than ParseExact with a hardcoded pattern, which would reject table entries that are written slightly differently but are still valid.

The same parse appears in DicShopPack, IxvedexShop and UiShopResourcesPackItem. All of them have to change too, or a date read one way at load could be compared another way later. The "0" sentinel checks stay as they are. A test should run the load under a non-invariant culture, probably one that puts the day first, and confirm the parsed start and end dates match those parsed under the invariant culture.